When a table has columns whose captions are prefixes of other captions, such as "sName" and "sName_1", the generated insert, update and exists SQL comes out corrupted. The shorter name's value gets substituted inside the longer parameter. Every column's value should land in its own placeholder.

Right now the loop over columns runs in plain index order from 0 to dTbl.Columns.Count. For each column it probably substitutes a placeholder built from the column Caption into the sExists, sIns and sUpd template strings, taken from arrSrtings. Plain text replacement has no sense of word boundaries. So if "@sName" is replaced before "@sName_1", the start of "@sName_1" is overwritten and the "_1" suffix is left dangling. The longer parameter never gets its value.

The smallest fix is to keep the replacement logic as it is and change only the order. I build a list of column indices, sort it by descending Caption length, and loop over that list instead of the raw range. That way a longer name is always handled before any name that is its prefix. Columns with equal lengths can't be prefixes of each other unless the names are identical, so ties don't matter. A regex with word-boundary matching would also work, but it means reworking every replacement inside the loop, and I'd still need to check how each placeholder is built. A test should use captions "sName" and "sName_1" with different values and assert that each placeholder gets its own value.